Incremental exports that track progress go wrong after the export runs. When a report tracks by an integer field, the date-based post-export step runs instead of the integer one. The saved tracking value is parsed from the field name alone, not from its table-qualified form. The last-run date stored in global settings is read using the current culture, so on some machines it is misread or fails. When an export request is refused for a non-agent, the caller gets nothing back rather than the list gathered so far. Exports must update the right marker reliably.

The export routine reads the tracking formulas from the Crystal report. Early on it checks whether TrackingFormula2 is non-empty, clears TrackingTable2 and goes on to fill in the tracking details. Later, the post-export chain picks one of several branches. The branch for TrackingFormula2String comes before the branch for TrackingFormula2. In the integer-tracking case TrackingFormula2String is probably set as well, so the earlier branch catches it and the integer branch never runs. Both branches also pass TrackingFormula2 into RangerBO.ParseFormulaField. By this point it holds only the field name, because the earlier parse wrote the field back into it by ref. So the table cannot be worked out again.

I capture the mode once, as trackByInt, at the point where TrackingFormula2 still reflects what the report declared. Checking it again later is no good, because the value has been rewritten in between. I add !trackByInt to the TrackingFormula2String branch so integer tracking falls through to its own branch. Both branches then parse TrackingFormula2String, the "Table.Field" text, and the ref outputs again fill TrackingTable2 and TrackingFormula2. I add a short comment in the integer branch so nobody switches the argument back.

The last-run date comes from GlobalSettingsCache with the default "1/1/80". I don't know for certain how the stored value is written, so it still needs a look. Still, the default is in month/day order, and parsing with the current culture breaks or swaps day and month on non-US locales. I parse it with DateTimeFormatInfo.InvariantInfo, which reads it the same way on every machine. The writer side should probably use the invariant format too, and I need to check that.

In the later method, refusing a CMOL directive for a non-agent export request returns null. The method otherwise hands back addedList, and callers probably iterate or merge it. A null can throw there or lose entries already gathered, so I return addedList instead. Tests should cover four things. An integer-tracked report should reach the integer post-export branch with the right table. A date-tracked report should still use the date branch. "1/1/80" should parse to 1 January 1980 under a day-first culture. A refused export request should return the list, not null.